After a tab shows its saved page, the browser control stops treating later navigations as real pages. Pages opened by typing an address or by the go-up button are never recorded, and the tab never updates to them. Navigating away from the saved page should make that tab track the new page again.

Right now the completion handler builds a page record and raises the update event only while ローカルHTM表示中 is False. HTMを開く sets that flag when it shows the saved page, and nothing ever lowers it. The old comment says it outright: once the flag is True, this control never again records a page or notifies anyone. So after the saved page is shown once, a typed address sent through 指定アドレスを開く does not register. Neither does the navigation in the handler near line 218 that calls コマンドブラウザのページ更新待たない, which the go-up button probably reaches. The window never hears that the tab moved.

I'll lower the flag at the two places where a new navigation starts: in 指定アドレスを開く before it calls コマンドブラウザ行く, and inside the 入力URL <> 表示中アドレス branch. The flag must stay up when the "already shown" message box appears, because there the saved page is still on screen. Clearing it in the completion handler instead would be wrong, since the saved page's own completion has to be skipped. I'll also rewrite the comment so it matches. The test should show a saved page, open another thread and check that the tab title follows it, show the saved page again, then press go-up twice and confirm that each step's address becomes the displayed one.